When uploading change application results in the collaboration panel, any failure in the background upload goes unnoticed: nothing is logged and the operation status is never set to failed. Also, "accept all" selects PCB room changes even when PCB rooms are unsupported. Both should behave correctly.

The upload work runs inside a Task.Run so the dialog can close without waiting for it. That means an exception from repositoryService.PutApplyChanges, or from the follow-up revision and message reload, escapes into an unobserved task. The user never sees a failure, nothing reaches the log, and OperationStatusResult keeps whatever value it had. I plan to wrap the whole body of the lambda in a try/catch. The catch logs through errorHandlingService.Logger.Error with a short message and sets OperationStatusResult to OperationStatus.Failed. Catching inside the lambda is simpler than attaching a continuation to the task. I should probably check that setting the status from a background thread is acceptable for the bindings.

Separately, the loop over SelectedChanges that marks changes Accepted skips only read-only items. When pcbRoomsSupported is false, a change with IsPcbRoom should be forced to Accepted = false rather than accepted. Read-only handling stays as it is for everything else. Tests should cover three things: a throwing PutApplyChanges gives a Failed status plus a log entry, PCB room changes end up unaccepted when unsupported, and they are accepted normally when supported.